The headset link to student devices has two faults. When a device drops its connection, the next send to it throws and ends the host's outgoing loop, so messages queued after it (for this or other devices) are never sent. The incoming message binder also accepts far more than the headset protocol uses: any project type and generic collections of plain types. Sending should carry on past a failed send, and only the message type and its enum should be accepted.

Right now `UpdateLoop` awaits `Send` for each queued message with nothing around it. A send on a client whose connection is gone throws, and that ends the loop, so the rest of the queue stays where it is. I want to catch the failure per message, log a warning naming the message type and device, and keep going. Dropping the device there is probably not needed, since `OnClose` should follow. The 0.2 second pause after each send still applies. To test this, I can put an unconnected `AsyncTcpClient` into `connectedClients` through reflection, queue a pause and then a stop for it, run `UpdateLoop`, and expect the queue to drain.

The binder's `IsAllowed` accepts arrays of allowed types, anything in the project assembly or an `Obletro.` namespace, and many core types, including generic collections of allowed types. That lets types such as `StudentDevicesRepository`, `HostMessage` and `List<string>` through. A headset only ever sends a `ClientMessage`, whose `DeviceId` is written as a plain string that needs no type. So the check becomes an exact match on `ClientMessage` and `ClientMessageType`, rather than adding exceptions to the broad rules. I'm renaming the existing binder test and making it assert that the project types, `List<string>`, `FileInfo` and `Action` are all refused.

Alongside this, the receive side needs to keep reading when one chunk holds several graphs, and to clear the buffer when a graph fails before the end of the bytes. An integration test should cover both cases.